The game scripts have a number of misspelled or meaningless identifiers. The obstacle counters are spelled "Hider" where "Hinder" is meant. The animal removal method is `DelMySlef`, and the screen transition helper is `MoveSreen`. The icon helpers are only numbered (`CreateAnimal2`, `CreateAnimal3`). The routine that randomizes the board is called a "sort", and its helper, which swaps two entries, is also called a sort. Locals in the fly-to-icon animation have names like `sss` and `ddd`. These names make the code hard to read and search. I'd like them renamed to say what they do, with gameplay behaviour left exactly as it is.

The board controller tracks obstacles with `MaxHiderCount` and `HiderCount`. It caps them in `AddHinder` and `AddHinder1`, decrements when a state-3 or state-7 animal is cleared, and adds 8 when ice is placed. Every method that touches these counters is already spelled "Hinder", so the field names are the odd ones out. The tutorial script `Learn` has the same pair of fields. A rule test reads and writes "HiderCount" by string through `Session.Set`/`Session.Get`, probably via reflection. Renaming the field without updating that test would break it at runtime, not at compile time, so the test strings have to move with the field.

The two icon helpers differ in purpose. `CreateAnimal2` instantiates the target icon from "Animal/AnIcon" + index at the top of the board, and its result fills `Icons[i]`. `CreateAnimal3` spawns a copy at the cleared animal's position and sends it along a bezier to the target icon. It destroys the copy, then pulses the icon's scale to 1.1 and back. I'll call them `CreateAnimalIcon` and `FlyAnimalIcon`. `Learn` calls `CreateAnimal2` five times for its tutorial levels, so those call sites change as well.

Inside the fly routine, `sss` is the vector from end to start and `ddd` is a quarter of its x, used to bend the curve's control point. `dddd` is the total of delTime + boomTime + moveTime. Naming these `distance`, `bend` and `flyTime` helps. The `Destroy` call and the two `scaleTo` calls currently spell out the same sum instead of using the local. Switching them to `flyTime` keeps the same values, because none of the three timings are touched between computing it and those calls. The 0.1f offsets stay as they are. I'll leave the `PlaySJSound` invoke alone; it sits outside this method.

`ArrayListSort` is a random shuffle: n iterations, each swapping index i with a random index in [0, n). `ArraySort` simply exchanges two entries. Calling them "sort" misleads a reader into expecting ordering. I'll rename them to `ArrayListShuffle` and `ArraySwap`. I'm deliberately not touching the shuffle algorithm, even though this swap-with-any-index form isn't the textbook Fisher–Yates. Changing how cells are distributed is a gameplay change, and this task is names only. `Learn` has its own `ArraySort`, which it uses to place the named cells "23" and "53" at indices 35 and 36. That one becomes `ArraySwap` too, for consistency.

`Animal.DelMySlef` becomes `DelMySelf`, and the callers in `Game` and `Learn` update with it. `GameScreen.MoveSreen` is private but called from several show methods, so every call inside that class changes. Anything that reaches these members by string, such as an `Invoke`, a SendMessage, or an inspector-wired event, would fail silently. I still need to search the project for string references to the old names, including the test helpers, beyond the one test I know about. The private fields aren't serialized, so renaming them loses no inspector data.

For testing, the existing rule test already checks the real invariant. After a drag, `HinderCount` must equal the number of board cells in state 7 or 3. With its field-name strings updated, it should pass unchanged, which confirms the rename reached both the reflection access and every increment and decrement. The timing of the icon fly and pulse, and the hinder cap formula, should come out identical.